The NameFormat enumeration has many overlapping members (Sql92, DotSql, LogicalName, BasicName, PlainName, SingleSeparators and others) that callers pick between inconsistently. The goal is a small, consistent set of name formats used across the Snowflake, Postgres and T-SQL code, so name lookups behave the same everywhere. Every caller, including the ERROR_TABLE name node, needs moving onto it.

In this ERROR_TABLE node, Names yields "ERROR_TABLE(" plus the inner name formatted with NameFormat.DotSql, plus ")". GetName returns an empty string when the requested format lacks the Sql92 bit, and otherwise builds the wrapped form. Both of those members are being folded into the reduced set, like the other callers being moved. DotSql gives a dot-joined qualified name, so it maps to SimpleQualified. The Sql92 bit test becomes a test of the Simple bit. That matches how the other nodes now gate GetName, instead of inventing a separate flag for this node.

I need to check which formats now carry the Simple bit. If a format that used to include Sql92 no longer includes Simple, or the reverse, GetName would quietly switch between empty and wrapped output. The comment above that check still talks about the Sql92 flag and should be reworded to say Simple. The later comment about a dotted inner name a.b also needs checking against the new formats. Tests should pin down three things: GetName with Simple returns the wrapped text; a format without the Simple bit returns an empty string; and Names for a dotted inner name still produces ERROR_TABLE(a.b).